The Build method that constructs the Power Plant Calculator window is hard to read. Its local variables have opaque names like t, bw, t_generatorWindow, s0, ir0 and img2, which say nothing about what they hold. There is also a doubled transform.transform lookup on the belt window. Anyone maintaining the UI cloning code has to trace every use to work out which window or widget a name refers to. I want these locals renamed so they describe their contents, and the redundant lookups cleaned up. The behaviour of the window must stay exactly as it is.

Build takes two live windows from UIRoot.instance.uiGame. The belt window, held in bw, supplies a sample InputField found under "number-input". The generator window, held in t, is both cloned as the calculator shell and used as the source of the fuel, switch, button, label and value templates. After that come a few short-lived locals: s0 is the "plants" heading text, ir0 is the RectTransform of the cloned amount input, and in the field-styling loop img2 marks whether a transition's target is the field image.

None of this is a bug. The names just make the code costly to read, especially where the comment warns that the templates point into the live generator window and not the clone. With t and t_generatorWindow side by side, it is easy to mix up which object is the original. I rename bw and t to beltWindow and generatorWindow. The generator's transform becomes source, which makes that comment line up with the code. s0 becomes plantsHeading, ir0 becomes inputRect, and img2 becomes isImage, since it is a bool and not an image.

Two expressions also get simpler. bw.transform.transform.Find does the same thing as beltWindow.transform.Find, because a Transform's transform property is itself. The Instantiate call takes t.transform.gameObject and t.transform.parent. With source already bound, these become generatorWindow.gameObject and source.parent. A component's gameObject is the same object as its transform's gameObject, so the same original is cloned under the same parent. I considered leaving the Instantiate call as it was and only renaming. Using source there is what makes the comment's point clear: everything is read from the original.

For edge cases, the null handling must not change. The sample is still null when beltWindow is null, thanks to the ternary and the ?. on Find. The early return still fires when either generatorWindow or sample is null. The Find paths and the DestroyImmediate of UIPowerGeneratorWindow on the clone stay the same. The color choices in the transition loop are only renamed, so FieldRest, Glass[2], FieldFocus and Ink are still picked under the same condition.

Nothing outside Build and that styling loop should need to change. These are all method-local names, and no other file depends on them. I will still search the file for any leftover uses of t, bw or s0 inside Build, in case a later part of the method I am not editing refers to them and would stop compiling. The fields fuelTpl, switchTpl, buttonTpl, labelTpl, valueTpl and win keep their names.

There is no logic to test, so the check is that the file compiles and the window behaves the same in game. The calculator opens with the same layout, and the templates are copied from the intact generator window. The amount input still responds, with fresh onValueChanged events instead of listeners cloned from the belt window. The field colors still switch between rest and focus. If there were an automated check, the key thing to pin down would be that the clone's parent matches the generator window's parent, and that the templates resolve on the original and not on the stripped clone.